The "My duties" screen, reached from the Дежурство widget on the home screen, lists my shifts and the colleagues on duty with me. It does not say which of us is the main and which is the reserve on-call. Show each person's position on the shift, in Russian, so people know who covers first.

Today the host test walks from the profile back to the home screen, taps Дежурство, waits until "Alexey Kozlov" appears, then shows the screen. It checks that the two shifts and Maria Sidorova appear and that Elena Novikova does not. The duty position enum, DutyPositionType, is empty, so nothing on the screen can say a colleague is main or reserve. I am adding Main and Reserve, each with a Description attribute ("Основной дежурный", "Резервный дежурный"). The label then comes from that Description and is not hard-coded in the view.

The seeded duties probably need positions, and the seed data changes: the wait target becomes "Anton Kozlov", and the person who must not appear becomes Konstantin Fedorov. The fixtures and the screen rendering still need a look. The test should pin four things: both shifts still show, the reserve label shows up on the screen, Maria Sidorova is still listed, and someone who is not on my shifts stays hidden.